The suggestion type AutoCompleteEntry is declared inside the autocomplete text box's source file, next to the control. Like the state-writing overload of MediaPlaylistItem, it should be declared in one proper home rather than beside unrelated code. Callers must keep the same name and behaviour.

Today this file declares AutoCompleteEntry, a small class that holds a DisplayName and a KeywordStrings array (null keywords become an empty array) and returns DisplayName from ToString, just ahead of the text box control. The same cleanup is happening to MediaPlaylistItem: its virtual WriteToXml overload taking a Sign and a MediaState moves from a partial file into the main class body, with the same fallback to the two-argument writer. I am taking AutoCompleteEntry out of this file so the type is declared exactly once, in its new place. The alternative of leaving it here with a partial or duplicate declaration would only produce a duplicate definition or split a trivial class across files.

The entry's doc comment ("One suggestion of an AutoCompleteTextBox…") still sits above the text box's own summary, so that stacking needs a look afterwards. Every user of AutoCompleteEntry must still resolve it in the BrightAuthor namespace. A test should check that null keywords still yield an empty KeywordStrings array and that ToString still returns DisplayName.